When the server cannot be reached at all (connection refused, timeout, name resolution failure), session creation and command register/subcommand/delete calls crash with a NullReferenceException instead of reporting a meaningful BrSerioIOException. Failures like these should carry the network failure status in the message. Also, after a forced unlock, the session lock flag stays set, so later shutdowns behave as if still locked.

Every WebException handler here reads the HTTP status code from e.Response, but that response is null when the failure happens below HTTP, such as a connect failure or timeout. createSession, registerCommand and registerSubCommand then dereference the null response, and deleteCommand casts it and goes on to use it. The caller gets a NullReferenceException, and the real WebException is lost. I'll keep the message prefixes and use the HTTP StatusCode when a response exists, falling back to e.Status otherwise, so the text still says "status=" followed by something useful. In registerCommand and registerSubCommand I'll switch the hard cast to `as` so a non-HTTP response also gives null instead of throwing. In deleteCommand, the simplest fix is to throw early when e.Response is null, before the existing using block.

The shutdown method returns early when mTrueIfSessionLock is set unless trueIfForceUnlock is passed. Yet a forced call never clears the flag, so it probably blocks every later non-forced shutdown. I'll clear it once we are past that check. Tests should simulate an unreachable endpoint for each call and check that BrSerioIOException comes back with the WebExceptionStatus in the message. They should also check that after a forced unlock a normal shutdown is no longer skipped.